In the dashboard view, the value text of each chart row does not render properly in its grid column. The info icon is also put into the layout twice: directly in the grid and again inside its button container. Separately, the check that should load more items as rows appear fires at the wrong points because of how the index test is evaluated. The value text should show correctly, the icon should sit only in its button, and loading should trigger on the intended rows.

In the row-building code, `imageInformacoesGrafico` goes into `layout.Children` at columns 6 to 7, and is then also added to the `btnInformacoes` ConstraintLayout. A view can have only one parent, so the direct grid insertion is probably what misplaces or breaks the icon. I will drop it and leave the image inside `btnInformacoes` only. `textoValor` is added with left 6 and right 6. With the left/right/top overload, right is probably exclusive, so that is an empty or invalid span. I will change it to 6 to 7 so it takes the column the image no longer holds. How `btnInformacoes` itself gets into the layout still needs a look, so the two don't end up overlapping in column 6.

In the ItemAppearing handler, `e.ItemIndex + maximoItens % 2 == 0` is parsed as `e.ItemIndex + (maximoItens % 2) == 0`. That is true only when the sum is zero, which is almost never the intent. I will add parentheses so the parity of `e.ItemIndex + maximoItens` is tested. I am keeping the existing `ItensAExibir != e.ItemIndex` guard as it is, because storing the index stops the same row from triggering twice. A test should check that loading triggers on appearing rows whose index plus `maximoItens` is even, and not on the others. It should also check that the info icon has a single parent and that the value label shows in column 6.